Several POS form files pull in namespaces they no longer use, such as Tools, ShopMall view models, ApiBLL and the Pay core namespaces. This clutters the files, hides what each form really depends on, and makes later namespace moves harder. Only the imports each file needs should remain.

This file's using block imports MILELOR.Food.Tools and its Consts and Http.Response sub-namespaces, the ShopMall view-model namespaces with their Request and Response children, MILELOR.Food.POS.BLL.ApiBLL, and MILELOR.Food.POS.Pay.Model and PayCoreEnums. As far as I can tell the code body no longer refers to types from these, so they are leftovers. I'm dropping just those lines. MILELOR.Food.POS.Pay, MILELOR.Pay and MILELOR.Pay.Model, Model.ShopMall and the charting, XML and QR-code imports stay, because the form probably still uses them. I'm removing lines by hand rather than sorting or regrouping the block, so the edit stays small and reviewable.

The main risk is a type name that resolves only through one of the removed namespaces, or an extension method from Tools or Utility that is easy to miss. So the real test is a clean build of the project. I'll do the same cleanup in the sibling POS forms. Elsewhere, a PrintType alias is being added in the Cloud POS code, which suggests name clashes there also need care. I'll look for any new ambiguity warnings after the build.